When a message body is RTF or HTML, the CSV writer should turn it into plain text before writing it out. Today RTF bodies are run through a DOCX conversion and HTML bodies through a PDF-to-text conversion. Neither produces readable plain text, so the message body column in the CSV ends up wrong. Both formats should come out as clean text.

In the RTF branch, the code writes p_strMessageBody to m_source_rtf_file and calls m_objOffice.ConvertFile into m_destination_text_file_for_rtf with eDirection.RTF_to_DOCX. It then opens that output with a StreamReader and takes the result with ReadToEnd as the new body. A DOCX file is a binary package, so reading it as text gives garbage in the CSV. The HTML branch does the same with m_source_html_file but passes eDirection.pdf_to_text. That direction expects a PDF as input, so the conversion probably fails or gives nothing usable. The file plumbing around both calls looks right. Only the direction values are wrong.

I'll use the library's direct text directions, RTF_to_TEXT and HTML_to_TEXT, and keep the file paths and the reading code as they are. Chaining through DOCX with a second step would add a file and another failure point for no gain. A test should feed a small RTF body and a small HTML body and check that the stored text holds the visible words with no markup or binary bytes. It should also cover an empty body.